The configuration data-access class wraps every SQL parameter value in an explicit object cast before null-coalescing it to an empty string. These casts do nothing, clutter each query, and trip redundant-cast warnings. I'd like them cleaned out of the read, write/upsert and delete paths so the parameter code is easier to read and the warnings go away. Nothing should change at runtime: the same queries run with the same parameter values, and a null key or value still ends up as an empty string.

Each SqlCommand here binds its parameters with AddWithValue, passing something like (object)strKey ?? string.Empty. The cast turns the left operand into object, so the whole coalesce expression is typed object. AddWithValue already takes an object, though, so the cast has no effect. Without it, strKey ?? string.Empty is a string expression that converts implicitly at the call. The value reaching the parameter is the same in both cases: the original string, or string.Empty when it is null. The cast is just noise that analyzers report as redundant.

The cast looks like the usual way to mix a string with DBNull.Value in one coalesce. That is not what this code does, since the fallback is string.Empty. I'm keeping that fallback rather than switching to DBNull.Value. Sending SQL NULL would change what the lookup, update, insert and delete queries match or store, and this change is meant to be behaviour-neutral. Whether a null key should ever reach these methods is a separate question.

The spots to touch are the lookup of configuration_configurationvalue by @key, the existence check in the set routine, its UPDATE branch with @value and @key, its INSERT branch with @key and @value, and the DELETE by @key. The SQL text, the parameter names, the order of AddWithValue calls and the close/reopen handling around each command stay as they are. Only the argument expressions change. The inferred SqlDbType should also stay the same, because the runtime value is still a string in every case. A nearby helper in another namespace is getting the same kind of redundant-cast tidy-up, but that is only cosmetic there and needs no other edits.

A test should check that each method binds the parameter values it did before. A normal key and value should pass through unchanged. A null key or value should bind as an empty string, not as DBNull. The get, set (both the update and insert branches) and delete calls should return the same results against a test configuration table as they do now.